Several methods across the Galoap code copy a value into a throwaway local just to return it or compare it once. Examples are GetMostFrequentAnswerCount and the loop that computes an answer's position. This clutters the code. The goal is to drop these needless temporaries and keep behaviour identical.

In GetMostFrequentAnswerCount I store the first element of GetMostFrequentAnswer<T>() in a temp and then return its Counter. Those two steps can become a single chained expression. In the percentile-style loop, a local Answer temp is declared outside the foreach and assigned from each a before calling CompareData. Since a is already typed T, with T constrained to Answer, I can call a.CompareData(answer) directly. That also lets the outer declaration go. The result and delta logic stays as it is, including the 100.0 / answers.Count division.

This is the same pattern I'm cleaning up elsewhere: GetQuestions, the category GetAttribute/IsDefinedInCategory loops, the document lookup, the hashing helpers in the tests, and the most-played game query. I'm keeping it purely mechanical and not touching ordering or exceptions. First<T>() still throws on an empty sequence, exactly as before. Existing tests for the most-frequent-answer count and for the position result should pass unchanged. They are what should pin down that behaviour didn't move.